DampToTransform only eases its object's position toward the target. It cannot ease rotation, and position following cannot be switched off. I want rotation damping as an option, with position following able to be turned off through a public `position` flag, so a pivot can turn with the player without moving.

Right now Update always damps the position, either localPosition through the parent's InverseTransformPoint when setLocalSpace is set, or world position otherwise. Rotation is never touched. I'll add public bool fields `position` and `rotation`. Both position branches need the guard. If only the first branch checked `position`, then setLocalSpace true with position false would fall into the world-space else branch and still move the object. So the second branch becomes an `else if (position)`. Rotation is damped separately in world space toward targetTransform.rotation, using the same dampning and Time.deltaTime. I'm not adding a local-space rotation variant yet. Tools.damp probably needs a Quaternion overload, and I still need to check that. `position` should default to true so existing users keep their behaviour.

The test turns position off and gives Player1 the parent's rotation. It then moves the player and runs for a while. It checks that the pivot stays at its old position and that its forward axis maps to roughly (1,0,0).